The hero control tests only check that a jump-down leave starts: the hero enters the jump-down state under its leave step and its "Jump" acting sits at "Act1". Nothing checks that the leave plays out. Nothing checks that the hero takes off, comes back to the ground, ends in Ready, or has its air lock released. There is also no coverage of a hero left in the air by the jump's run after the player lets go of the stick. That hero should fall and stand in Idle once it lands. Both paths need pinning so that regressions surface.

The existing JumpDownLeaveStartsTheJump test starts the hero_control seed and runs to frame 5. It hands the own hero a leave EntranceParam and asserts three things: the entrance state machine's nested sub-state is LSEntityState_JumpDown, the current acting is "Jump", and its symbol is "Act1". That proves the leave only starts. Whether the jump-down state hears its acting's ends, moves the hero and finishes the leave is untested. The hero_control seed is probably not a good ground for a full jump down either, since it is set up for dodge, jump, combo and pick-up. So I want the test on a seed that gives the hero the jump down's speeds, jump_down.xml. I rename the test JumpDownLeaveRunsToItsEnd.

After the existing start assertions, the test runs the seed further. By frame 20 the hero's Pos.y should be above zero, which shows it took off. By frame 80 the leave should have finished, dived through the ground and ended out of sight. At that point the entrance sub-state's StateID should be LSEntityEntranceStateType.Ready. Transform.EnableAirLock should be false again, because ending the leave puts the air lock back and the hero lands. Pos.y should be exactly 0. Checking the air lock matters because a leave that ends without restoring it would leave the hero floating. That fault would not show in the state check alone.

The second case is a hero let off in the air by the jump's run. On hero_control I press E at frame 70, which is probably the jump key in that seed. I push the stick to 180 at frame 90 and release it with -1 at 94. By frame 95 the main state should be LSEntityState_InAir with Pos.y still positive. Releasing the stick sends the hero to Idle, and Idle has to route an airborne hero into the in-air state rather than standing it up mid-air. By frame 110 it should be in LSEntityState_Idle with Pos.y at 0. I only want the state at these two points, not the exact frame it lands, so the test stays stable against small tuning of fall speed.

The frame numbers are tied to the seeds' timing. If the seeds' speeds or the jump's timing change, these tests need retuning. Adding a new seed rather than bending hero_control keeps the existing hero_control tests untouched. The class summary should then name both seeds and the new fall case, so a reader knows which seed drives which test.

Whatever runtime fixes these tests need, in the jump-down state's handling of its acting ends and in Idle's in-air routing, probably live in other files. I still need to check them there. This file only carries the tests that pin the expected outcome.